Every place that assigns a property's display group through Metadata.Group first has to cast it to IMetadataKey<string, object>. The cast is noisy, easy to get wrong, and ties callers to an interface they should not need. Callers should be able to index or call SetValue on Metadata.Group directly.

Right now the static constructor of SceneItem registers NameProperty and DescriptionProperty, putting each into the "Group_General" group right after registering it. It does this by casting Metadata.Group to IMetadataKey<string, object> and using the indexer with the property's Metadata. GridNodeFactory<V> does the same thing through SetValue. The cast is there probably because Metadata.Group's declared type does not itself expose the indexer and SetValue, or exposes them only through an explicit interface implementation. So the need sits in the declaration of Metadata.Group, not in these callers.

I'd rather expose those members on Group's type, or retype the field, than add a helper wrapper around the cast. A wrapper would leave the awkward shape in place. Once that is done, every caller drops the cast: SceneItem, GridNodeFactory, and probably other metadata registrations that I still need to check. The behaviour has to stay the same. A test should assert that Metadata.Group returns the assigned group value for NameProperty.Metadata and DescriptionProperty.Metadata.